The form's layout code is hard to follow. In the totals-area positioning method and in ekleformYapi, the local variables are named flag, flag2, flag3, flag4 and num. A reader has to trace each assignment back to Ayar or the this_* fields to learn which flag means ÖTV, ÖİV, tevkifat or açıklama. They also have to work out that num is the running vertical offset. This slows down anyone adjusting the layout arithmetic. Please give these locals meaningful names, in line with the Turkish naming used elsewhere in the project. The form's behaviour and pixel positions must stay exactly the same.

There are two places to clean up. The totals-area method picks a bool called flag. It takes Ayar.tevkifat_var when both siptekId and iadeId are zero, and this.this_tevkifat_var otherwise. It then uses that bool to choose between the tevkifat and no-tevkifat layouts. ekleformYapi makes the same choice four times, for ÖTV, ÖİV, tevkifat and açıklama, storing the results in flag through flag4. It then walks an int called num down from textBoxis.Top. Each visible field adds 29, and the tevkifat combo adds 2 more. The quantity row, button_ekle, groupBox2.Height (num + 40) and the grid top all come from that running value.

None of this is broken. The problem is naming only. The comments already explain the 29/31 spacing and the example where only ÖTV and açıklama are visible. Even so, a reader still has to map flag3 to tevkifat by looking at the right-hand side of the assignment. The other files being tidied in the same pass use Turkish descriptive names, such as satirlarToplami, dagitilanIskonto, hucredeger and secilidepo. So I'll follow that style here: otvvar, oivvar, tevkifatvar and aciklamavar for the flags, and ustKonum ("top position") for the running offset.

I want the same name, tevkifatvar, in both methods. The comments say the two methods must agree on the tevkifat choice so the totals area and the entry fields stay consistent. Matching names make that link visible to anyone reading one method after the other.

I considered going further. I could pull the repeated siptekId/iadeId test into a helper, or turn the flags into properties. The code does invite that, because both methods repeat the same condition. However, that changes structure, and the request is a no-behaviour-change readability pass. A helper would also raise questions about when the this_* fields get populated, which I haven't looked into here. I'll keep this to pure local renames and leave any consolidation for a separate change.

The edge cases are all about not altering arithmetic. Every num += 29 must become ustKonum += 29, and the extra += 2 inside the tevkifat branch must stay inside that branch. The ustKonum + 40 for groupBox2.Height and the + 32 for the grid must be unchanged. The else branches that hide controls, including the three tevkifat total labels, only set Visible, so they need no other edits. Because these are method locals, nothing outside the two methods can refer to them. No call sites, designer code or other files need to change. I should still grep the file to confirm no other method in it declares a local named the same way in an overlapping scope.

For tests, a layout snapshot would pin it down. For each combination of the four flags, and for both the global-settings path and the siptekId/iadeId path, record the Top values of textBoxotv, textBoxoiv, comboBoxtev, comboBoxurac and textBoxmi, plus groupBox2.Height, c1FlexGrid1.Top and the totals-label positions. Then check they are identical before and after. The documented example is a good fixed case: with only ÖTV and açıklama visible, the quantity row sits 87 pixels below textBoxis. The tevkifat-on case is worth asserting separately because of the extra 2 pixels. In that case label_toplam_tutar should sit at groupBox1.Height - 146, and at Height - 123 without tevkifat.